The check-up store for temporary registrations cannot return a registration's most recent check-up, and it cannot save a check-up together with its blanks and fees. Callers need both, with the same save behaviour the temporary registration itself gets, so check-ups can be recorded and paid for.

Today this store only offers `Last(tempRegistrationOperationId)`. It returns a query of the registration's check-ups, sorted by `OperationDate` descending and then by `Id` descending. Nothing takes the single newest one, and nothing saves. For the newest, I just take `FirstOrDefault` of that ordering, so ties on date resolve to the higher `Id`, and a registration with no check-ups gives null. For saving, I delegate to the shared `OperationStore.Store`, which the temporary registration store also uses. That keeps the rules in one place: the inspector is filled only on create, the inspectorate when missing, the owner's number only when it has none, and payment is drawn from the given document. Writing a separate copy here would let the two drift apart.

The signature mirrors the other `Save` methods so callers can treat them alike. `charge_Id` and `oldCharge_Id` are accepted but go unused, and I should note that. `commit` set to false lets a caller batch this save with the registration save. Tests should pin down three things. First, the newest check-up is chosen when dates are equal. Second, null comes back when there are none. Third, on save, only paid actions with no payments get one, the document's `Rest` drops by their price, and the returned message is empty when no number was assigned.